When the server replies to a ride or dismount request (message 126102), the client does nothing with it. The player's mount state never changes, and the horse page's ride button keeps saying "Ride" even after the server confirms the player is mounted. The client should apply this reply so that the player, or another player, rides or dismounts as the server reports.

The horse handler class registers handlers for other-player horse info, upgrades, skill study, skill list and unlock replies. Nothing is registered for 126102, so the riding-state reply is dropped. I need to register ResRidingStateMessage under 126102 alongside the others and handle it. The reply carries playerId, layer and status, and status 1 means riding. The player can be the local user or someone else. I can resolve that the same way the rest of the battle code probably does: check BattleMgr.F_IsUserMineId and take V_UserModel for the local user, otherwise look the player up with V_EntityModel.F_GetPlayerInfo. That lookup can return null when the player isn't loaded, so I skip those quietly. I then call F_SetHorseState(layer, status == 1) instead of writing the horse fields directly. That keeps whatever display and refresh logic lives there, and it still needs a check that the method refreshes the ride button.

A test should enter as a user, deliver a horse info message, and open the horse window. It should then deliver status 1 and status 0 and assert that V_IsRideState flips and the button text moves between "Ride" and "Dismount".